On Android, AdMob banner ads are wired to the interstitial callbacks. Banner readiness, failures and landing-page open/close do not come from banner events. Banners should be driven by the banner events, and the Android ad test should check that wiring.

The Android banner test calls CheckBanner with AdMobAndroidManager's interstitial callbacks (interstitialDidReceiveAd, interstitialDidFailToReceiveAd, interstitialWillPresentScreen, interstitialWillDismissScreen). The manager itself subscribes its banner handlers, such as onReceiveBannerEvent and noAdAvailableEvent, to the interstitial events. So the test only confirms the wrong wiring. I am moving AdMobAdManager onto receivedAdEvent, failedToReceiveAdEvent, willPresentScreenEvent and willDismissScreenEvent. The test therefore has to fire the banner-side callbacks instead: bannerDidReceiveAd, bannerDidFailToReceiveAd("none"), bannerWillPresentScreen and bannerWillDismissScreen. The unsubscribe block in the manager's teardown must change in the same way as the subscribe block.

The test should pin down three things. Firing each banner callback updates BannerReadyToShow or the entering, viewed and cancelled flags as CheckBanner expects. A failed receive clears readiness. The interstitial callbacks no longer reach the banner handlers. I should also check that the AdMobAndroidManager stub fires the right events for each banner callback. The rest of the test, covering createBanner, hideBanner and OpenMoreGames, stays as it is.